The doc comments on the audio interface's play and stop defaults are wrong. The comment above the BGM play overloads says an omitted startMode gives RestartForced and an omitted stopMode gives Fade. The signatures actually default to StartMode.Immediate and StopMode.FadeOut. The comment above stopEnvironmentSound says environment sounds default to StopMode.Once, but the parameter defaults to StopMode.Immediate. Callers rely on these summaries to know what they get when they leave an argument out. The comments should state the defaults the signatures actually use.

The interface gives its defaults directly in the signatures. The playBGMByScene and playBGMByUI overloads default startMode to AudioPlayer.StartMode.Immediate, stopMode to AudioPlayer.StopMode.FadeOut, and both fade speeds to -1f. Both stopEnvironmentSound overloads default stopMode to AudioPlayer.StopMode.Immediate. The summaries name RestartForced, Fade and Once instead. Those names do not match these signatures, and I am not sure such enum members even exist. Someone reading only the docs would expect a forced restart or a fade that they will not get.

The fix I want is to make the comments match the signatures, not the reverse. Changing the default values would silently change behaviour for every caller that omits these arguments, and nothing asks for that. So I am rewriting the two summaries. The first says an omitted startMode gives Immediate and an omitted stopMode gives FadeOut. The second says environment sounds stop with Immediate by default, while music stops default to FadeOut. The sentence about the shared -1 fade speed is already accurate, so I am keeping it.

I should check whether other play and stop overloads in this interface carry similar summaries that still name the old values. Related audio code elsewhere is also getting a comment fix, so the location-type description stays consistent there too. No tests exercise comments. If there is any test coverage on defaults, it should pin down that omitting startMode and stopMode yields Immediate and FadeOut for BGM, and Immediate for environment-sound stops. That would keep the signatures and the docs from drifting apart again.